The instructions screen manager is cluttered with leftover scaffolding. In mostrarFrame, the incoming frame number is copied into a redundant local. The sprite and dot locals are declared as null at the top and only assigned at the bottom. resetFrames does the same null-then-assign dance inside its loop. This makes simple code harder to read and maintain. I want it tidied so each value is declared where it is used, with the exact same on-screen behaviour for frames, arrows and dots.

Right now mostrarFrame resets the frames and declares a tk2dSprite and a GameObject as null up front. It then copies num into a double called type0 and branches on type0 being 1, 2 or 3 to activate a frame, call its Start, and toggle fletxaE and fletxaD. Only after that does it look up the child named "boleta" + num under bolitaCont and switch its sprite to "boletaActiva". resetFrames loops over the children of bolitaCont, declares spriteCmp as null and assigns it on the next line. None of these early declarations or the type0 copy serve any purpose, since nothing reads them before assignment and num is never modified.

I'll compare num directly and declare bolita and spriteCmp at the point of assignment. In the loop I'll initialise spriteCmp in one statement. I'm keeping the GetComponent(typeof(...)) casts and FindChild calls as they are rather than switching to generic GetComponent, to keep this purely a readability cleanup with no API change. The same tidy-up pattern is being applied in sibling scripts such as MainControl, pantallaGestor and camFollow, so this file should match.

Behaviour must not change. The double comparisons are identical, and the lookup string still concatenates num the same way. Values outside 1–3 still skip all branches and still attempt the dot lookup. A check should confirm that calling mostrarFrame with 1, 2 and 3 still shows the right frame, arrow state and active dot, and that resetFrames sets every dot to "boletaInactiva".